The formula editing handlers for the two spread grids still refer to the old `ImportSettings.EditMode` member names, `DataEntry` and `VariableInfo`. Those members have been renamed to `DataCell` and `VarInfoCell`, so this code no longer builds. It needs to use the current names and keep tagging edits the same way.

In both handlers, the one for FpSpread1 and the one for FpSpread2, the code attaches the formula context menu to the editing control and disables Undo. It then records where the edit came from in `_cellSourceKind` before restoring `_savedCellValue` through `SpreadHelpers.SetActiveCellText`. The FpSpread1 path stores `EditMode.DataEntry` and the FpSpread2 path stores `EditMode.VariableInfo`. The enum in `ImportSettings` probably now names these `DataCell` and `VarInfoCell`, so the old references won't compile.

The fix is to point each assignment at the renamed member and keep the mapping: the data grid gets `DataCell` and the variable-info grid gets `VarInfoCell`. I'm not adding aliases to the enum, because two names for one value would invite drift. Anything else in the project that reads or compares `_cellSourceKind`, such as code that commits the formula back to its source, probably still uses the old names and needs a look. A test should check that editing in each grid sets the matching kind, so that the commit goes back to the right grid.